The interpreter's state carries names that say nothing about what it holds. The argument slots, local slots, evaluation stack, return value and decoded instruction list all go by unrelated names, which makes the dispatch loop hard to read and review. There is also a real bug. When a `rethrow` runs inside nested catch blocks, the interpreter often fails to work out which caught exception is being rethrown. It can then throw the wrong one or fall back to the pending exception. I want the state named for what it is, and `rethrow` to raise the exception of the handler it actually sits in.

Today the interpreter keeps incoming arguments in `ChildNodes`, locals in `ExtraNodes`, the evaluation stack in `Context` and the method's result in `CurrentFrame`. The decoded method keeps its instruction list in `Stack` and its parameter descriptors in `Labels`. Each decoded instruction keeps its operand in `Detail`. The invoke wrapper reads `CurrentFrame` after `ResumeExecution` to produce the return value. On the way out it copies by-ref arguments back from `ChildNodes` whenever `Labels[i].State` is `ElementKind.Pointer`. None of these names says what it holds. The clash is worst for "Stack", which means the instruction list, while the evaluation stack goes by `Context`.

I am renaming them to `Arguments`, `Locals`, `Stack`, `ReturnValue`, `Instructions`, `Parameters` and `Operand`. Every use across the partial `Interpreter` class, the IL decoder and the invoke wrapper has to move together, because these are plain internal fields. The rename covers `Ldarg`/`Starg`/`Ldloc`/`Stloc`, `Dup`, `Pop`, `Ret`, `Leave`, `Release`, the constructor that zero-fills locals, and the fault path that clears the stack before running a handler. I keep the changes mechanical so that nothing else moves while the names do. I am not doing anything clever such as folding arguments and locals into one array. The `Ldarga` and `Ldloca` cases construct reference types whose names look swapped relative to the opcodes. That still needs a separate look, not a drive-by edit here.

The real fix is in `rethrow`. It scans `caughtExceptions` for the region whose clause contains `savedPosition`. The test it uses is `savedPosition >= TryOffset && savedPosition <= TryLength`. That is wrong twice over. A rethrow executes inside a catch handler, not inside the protected try block. And `TryLength` is a length, not an end offset, so comparing an absolute position against it only works by accident near the start of the method. The innermost tie-break compares try offsets too. In practice, nested catches can pick an outer region or none at all, and then throw `PendingException` instead.

The lookup should test the handler range, from `HandlerStart` to `HandlerEnd`. Among overlapping matches it should prefer the one with the largest `HandlerStart`, which is the innermost handler. I keep the fallback to `PendingException` when nothing matches. I also want to confirm whether `HandlerEnd` is inclusive or exclusive, because the check uses `<=`. If it is exclusive, a position sitting exactly on the end boundary would wrongly match. A `rethrow` should never sit there, but the semantics should be pinned down.

Along the same lines, the fault-dispatch loop currently decides "catch, take it without running code" by checking `HandlerLength == 0`. It runs filters from `HandlerOffset`. That overloads the handler fields to mean filter data. The loop should instead ask whether the clause kind is a plain catch, and start filter code from the filter's own start offset. Probably the clause type itself has to grow these properties. The code that builds clauses then has to fill them consistently, and I need to check that builder.

Tests should pin down a few cases. A method that catches, then catches again in a nested try inside the catch, then rethrows from the inner handler, must surface the inner exception. The same rethrow from the outer handler must surface the outer one. A catch with a filter must run the filter and honour its verdict. A method returning a value must still return it through `ReturnValue`. Out and ref arguments must still be written back after both normal completion and a thrown exception.